The JS bridge test sequence checks work-order editing and fetching, but it never checks that the page can set the work-order table header columns. A regression there would go unnoticed, so the test should cover that call and its round-tripped data.

The scenario drives the page through `s.Page.CallFromPage` with `JSCSharp` calls: an edit of a missing order that waits for `ErrorCode` 1001, then `GetWorkOrder` for id 1, which must return "Refund request" and get cached. `workOrderSetTableHeader` is probably exposed to the page, but nothing checks it. I'll slot a call between the failed edit and the fetch. It passes a JSON array of column names, "wonum" and "title", and waits on the callback with `s.WaitScript`, the same helper the other steps use.

The hard part is the escaping. The callback payload is JSON whose `Data` field probably holds the header array as a string. So the inner quotes are escaped once inside the payload, and then again in the script text `WaitScript` scans. The C# literal needs enough backslashes to match `\"Data\":\"[\\\"wonum\\\",`. I'll match only a prefix up to "wonum" so column order and trailing formatting don't make the wait brittle. No other file needs to change.